Several test classes each build their own way into the office from a saved game, and the copies have drifted. This one skips saving, restarting the phone and waiting for the scene. The tests should share one reliable route so setup stays consistent.

Right now Office loads the game through TestGame.Load and changes it in memory: it adds grade − 1, marks the HelpColleague, LearnSleep and AutoHelp tutorials, and sets every chance ending from NotWork to LowRankEmployeeAnger to 100 so the player is spared. Then it sets isSkipOpening, waits 3, clicks StartMenu.OnClickPlayGame and waits a fixed 5. It never saves or restarts the phone, and it never checks that GameMain has loaded. EventAndEndTests has a near copy that also marks Retirement. TopBarTests and BottomBarTests do save, restart, and poll the loaded level. These copies disagree in small ways, so a test's result can depend on which copy it uses.

I'll add a shared TestGame.Office that takes a setup action, then saves, restarts, clicks start, and waits until the GameMain scene is really on. The grade, tutorial and spare-the-player steps go into one reusable action, so this file passes grade into it. One side effect is that OfficeTests now marks the Retirement tutorial too. That should be harmless, but its tests need a run to confirm it. Finding GameMain afterwards stays the same. I'll also move the duplicated Newest helper into TestGame.